In the search popup, hiding all three columns (current map, document, project) hides the result control. Turning one column back on does not bring it back, so later searches show nothing. Re-enabling any column should restore the popup and its result list.

In the control's visibility setters for the map, doc and prj columns, each setter calls Hide() once the last visible column goes away. No setter ever calls Show(). After that, the control stays hidden for good, even though CalcZones and AdjustControlSize keep running and a later search fills the list. The fix is an else branch in each of the three setters that calls Show() when at least one column is visible. That keeps the hide rule where it already lives and avoids making the popup reconcile visibility after the fact. The early return on an unchanged value means Show() only runs on a real change, so nothing flickers.

The test belongs in the existing popup search test, after Escape closes the popup. It hides all three columns and searches "count", then asserts the popup stays hidden. It then turns only the doc column back on, searches again, and asserts that both Popup.Visible and SearchCtrl.Visible are true.